On the Comms page, choosing comm mode None while an alarm is standing (for example CH1 over its high setpoint) puts up the "Communication Mode Changed" box before the links are torn down. While the operator reads it, the net-watch timer and the TCP link keep running underneath the modal box, and the program can stop answering. Picking None should close the link first and then tell the user to restart. The program should stay responsive while the box is up, and switching back to Ethernet should reconnect.

Today the comm-mode-None handler in Configure writes the "Comm Mode disabled." log lines and then shows the modal restart box. Only after the operator dismisses it does it disable Main.tmrNetWatch, clear ComStartStop, call Main.StopNetComms and close the serial port. The existing comment even says the timer and links keep running until the box is dismissed. With an alarm standing, those polls and their alarm handling keep running behind a modal loop, and that is probably where the program stops answering. The fix is to move the MessageBox.Show below the teardown, so that no poll runs while the box is up. Stopping the timer inside the box's lifetime, or making the box non-modal, would add complexity for no gain. A plain reorder keeps the existing order of timer before links, so no tick runs after teardown.

For the test, I extend the Comms scenario. I raise the alarm by setting Monitor.Regs(1, 22) to 102, stroke the press, and wait for lblStatus to read "CH1 High Setpoint Alarm". Then I go to Configure → Comms and click rbCommModeNone. The box has to stay up for a few seconds, as it would while a user reads it, and the UI thread must still answer during that time. So the test helper Answer gets an optional read time, followed by a BeginInvoke liveness check.

After dismissing the box, main.bTCPconnected must be false. Clicking rbCommModeEnet must show the same box, and the next stroke must reach Tonnage again, which proves the link comes back. The test name gains "comm mode" to match.